The test for failures of ERP.Open checks three things at once: an unknown table, an unknown field and an invalid option. Only the unknown-table failure should stay pinned at this level, and the test's name should say exactly what it checks.

Today UnknownTableOrFieldOrOptionFails opens three separate connections through Connect(). Each one expects an InvalidOperationException. The messages are TABLE_NOT_AVAILABLE for Open("ZZZZ"), FIELD_NOT_VALID for T001 with the field list "BUKRS,XYZ", and OPTION_NOT_VALID for T001 with the option "XYZ = '1'". Columns and filters now come from the task pane's checked column list and filter box, and a new suite drives the ribbon and pane the way a user does. So the field and option paths are probably better exercised from there. Keeping them here ties this low-level test to error strings that the add-in owns.

I considered splitting the test into three facts, but that would still keep field and option checks at this level. Instead I keep only the unknown-table assertion and rename the test to UnknownTableFails. It still opens its own connection in a using block. I still need to check that the UI tests really reach bad-field and bad-filter cases, probably by answering the error dialog. If they don't, that coverage is simply lost.